Typing something that is not a number into the custom tyre temperature box currently throws an unhandled exception when the tyre graph is drawn. Such text should simply add no custom curve, so the tyre graph still draws with the standard temperatures.

At the moment the code clears lblInvalidTemp and then checks only whether txtCustomTemp is non-empty. If it is, it calls double.Parse on the text. That call appears twice, once for the comparison with temp and once for the value that gets added to temps. Text like "abc" or "12x" makes double.Parse throw, and the exception escapes the drawing code. If the value is at or below the threshold, the else branch runs instead. That branch probably sets the invalid-temperature label, but I haven't confirmed it.

I'll parse the text once with double.TryParse into a local variable. Non-numeric text and an empty box then both fall through without adding a curve. Only a parsed value above temp adds custom - temp. That keeps the divisor from being zero or negative. I'll update the comment, which currently says the exception is passed on. TryParse depends on the culture, the same way Parse did.

A test should cover two cases. A non-numeric entry should redraw without throwing and without adding a curve. A value above the threshold should still add one.